Across the forms that let users attach documents and images (the vehicle register, the order register, the request-status screen and others), the "Include" menu items and buttons read the copy settings and target folders through bare, unqualified names. Those settings belong with the file-handling logic. The forms should refer to them through that owner, so every screen gates adding files on the same source. Today the gating stays correct only while those bare names happen to resolve to the right settings.

Today RegViatura's Ficheiro_MouseDown, Figura_MouseDown and Imagem_MouseDown check CopiarDocumentos or CopiarImagens. When the flag is set, they enable IncluirMenuItem only if Directory.Exists on PastaDocumentos or PastaImagens returns true. When the flag is clear, the item keeps whatever state it had before. The names are unqualified, so they resolve through module-level lookup. I want them to resolve against Ficheiros explicitly. Then the reference no longer depends on which module happens to be in scope, and every form reads the same settings owner.

The choice is either to keep implicit lookup through an import, or to qualify each use. I qualify each use, because these settings are few and scattered, and the qualified name makes clear where they live. The behaviour has to stay identical. The flag still guards the check, and Directory.Exists still returns False for an empty or unreachable path, which disables adding. Other forms follow the same pattern: another form with CMImagemIncluir, RegEncomenda, EstadoPedido with its request and quote document controls, and RegOutro, where the copy target path is built from PastaDocumentos. Each of them needs the same qualification. I should search the project for any remaining bare uses that would otherwise stop compiling or resolve differently. A test should pin down that with the flag set and the folder missing, Include is disabled. With the folder present, it is enabled. With the flag off, the menu item's state is left unchanged.